A LinkedRoomAndSpace whose ModelledSpace was never assigned throws a null reference exception when IsUnknown or IsModelled is called, because the space has no default. These checks should treat a missing space as empty, so that a room-only link still evaluates without crashing.

ModelledSpace has no default and stays null until someone assigns it. IsUnknown calls ModelledSpace.IsUnknown() and IsModelled calls ModelledSpace.IsEmpty() directly, so an instance built with only a room and a plan blows up whenever either method reaches the space term after the room check. ModelledRoom and Planned are dereferenced the same way. I'm leaving those alone for now because the class comment only names the space as lacking a default. Still, I should probably check how the other two are initialised. I could give ModelledSpace a default instance instead. But that changes what callers observe when they read the property, and it may clash with code that checks it for null. So I'll null-guard at the two call sites instead.

A null space should count as not unknown and as empty. So in IsUnknown the space term becomes true only when it exists and reports unknown. In IsModelled it counts only when it exists and is non-empty. The class doc comment should say this too. Tests should build an instance with a null space and cover two cases. First, IsModelled should follow the room alone, false for an empty room and true for a non-empty one. Second, IsUnknown should follow the room and plan alone and not throw.